On Mono, printing or previewing a DataGridView through Print_DataGridView gives column headers that are measured and drawn without the grid's font and text colour. The output looks wrong or unreadable. The headers should come out in the grid's own default font and colour, as they do on .NET.

Print_DataGridView clears PrintFields and adds the HeaderText of every visible column. It then hooks the print document's events. The later measuring and drawing probably takes each column's InheritedStyle for font and colour. On Mono that inherited style does not fold in the grid's DefaultCellStyle, so Font can come back null and ForeColor empty. Headers then get measured with no font, or drawn with an empty colour.

I'll fill the gap in the same loop that collects the fields, and only for visible columns. When the inherited Font is null I copy dgv.DefaultCellStyle.Font into the column's DefaultCellStyle. When ForeColor is empty I copy the grid's colour the same way. I check each one on its own, so any font or colour already set on a column is left alone. That also keeps .NET behaviour unchanged. I could patch every place that reads InheritedStyle, but that spreads the workaround across the printing code, and this fix sits at the single entry point. A preview test on Mono should check that header text has a real font and size, and that the page layout stays the same.